In LevelManager, the two cash-reward calculations pass bare integers (4, 2, 1) to getEnemyHealth to say which enemy type a kill count refers to. Nothing ties those numbers to the copter, fat, male and female enemies. That makes the formula hard to read and easy to break if type numbering changes. The reward calculations should name the enemy types they use, and the rewards should stay the same.

Both reward methods compute totalWorth the same way. Each one multiplies Constants.kill_count_copter, kill_count_Fat, kill_count_male and kill_count_Female by getEnemyHealth of a hard-coded type number: 4 for the copter, 2 for the fat enemy, and 1 for both male and female. It then scales the sum by a random multiplier between 0.5 and 0.7 and truncates it to int. The numbers mean nothing at the call site. A reader has to know that male and female share type 1, and if the type numbering is ever changed, these calls would silently read the wrong health.

I want to use the ENEMY_T1, ENEMY_T2 and ENEMY_T4 names instead of the literals. I am assuming these constants are already reachable from LevelManager and hold 1, 2 and 4. That needs checking before I rely on it, because a different value would change the rewards. I will keep male and female both on ENEMY_T1 so behaviour does not change. I am leaving the arithmetic, the multiplier and the getBossStatus branch alone. This is a naming cleanup only, so both methods need the same edit or they will drift apart. A test should fix the kill counts, pin the random multiplier, and assert that both methods return the same cash as before.